The SMS reply receiver approves a pending push login whenever a request arrives with the right AccountSid, a known phone number and Body=Y, whether or not Twilio sent it. Replies should only count when they carry a valid Twilio signature made with the partner's SMS gateway auth token. Unsigned replies must leave the request pending, and the door test should show both outcomes.

Right now the door test sends a plain GET to AuthServer/MessageReceiver.aspx with AccountSid, the escaped phone number and Body=Y. It expects TwiML containing <Sms> back, and is_user_push_authenticated then moves from 9116 to 0. Nothing in that request shows it came from Twilio, and the receiver accepts it. In the receiver I'm adding a branch that runs Twilio's RequestValidator with partner.SMSGatewayPassword over Request.Url.AbsoluteUri, Request.Form and the X-Twilio-Signature header. On failure it logs a ReceiveSmsReply / SMSReceiveFailure entry and returns null. Using the library validator instead of my own HMAC code keeps the URL-plus-sorted-form rules the same as Twilio's.

The test has to show both sides. First it sends the same reply unsigned and checks the status is still 9116. Then it builds the signature the way Twilio does: HMAC-SHA1 keyed with the SMS Gateway Password from the Partner row, over the full URL, base64 encoded. It sends that as a header on an HttpRequestMessage and expects <Sms> and code 0. Because this is a GET with no form fields, the signed string is just the URL. The risky part is that Site.Url + smsReply must match AbsoluteUri exactly, including the escaping of the phone number, or the signed path fails too. I also need Site to have a way to send a prepared request and return the body; I'll check for one and add it if it's missing.